The test project has several private copies of the same byte-array slicing helper. This file's serial/pty test borrows the one defined inside MainThreadTests, so it depends on another test class for a generic utility. One shared copy should be used everywhere, so the tests stop depending on each other and the helper cannot drift out of sync.

The overrun test here writes a 20000-byte pattern through the pty in three bursts, reads back what the device kept, and compares tail slices. Every slice currently goes through MainThreadTests.Slice, an internal static helper in a test class that has nothing to do with this test. A near-identical private Slice also lives in another test class. Both copy len bytes from start into a new array. Keeping them duplicated and reaching across classes for one is the problem.

TestSupport already holds shared helpers such as Hex and WaitFor, so the natural fix is one public static Slice there. Every caller, this file's five uses included, switches to it, and both per-class copies go. Making MainThreadTests.Slice public would only cement the odd dependency. The behaviour is identical, so the assertions are unchanged: n is at least 9000, and the tail of the stream equals the buffer's first n bytes. No new test is needed. The existing ones simply have to compile and pass against the shared helper.